The two paid levels, TSG_3 and TSG_4, cannot be played through to their bosses in our test world. The free levels already have their mid-bosses and final bosses checked. After a player buys and downloads level 3 or level 4, that level's bosses should behave the same way. Each boss should show its hp bar when it appears. Defeating it should finish the fight and award exactly one time bonus. The player should then be able to return to level select and go on to the next paid level, with no errors logged. Paying customers should not get a broken boss fight.

At present the `Levels` spec gives TSG_3 and TSG_4 only their basic enemies, bullets, pickups and weapons. Neither has a `bosses` entry, so no boss prefabs are built for those levels. Spawning `bossSuccubus`, `bossVampOrgan`, `bossFrost` or `bossJackFrost` has nothing to resolve to. The boss tests only cover the free levels, so this gap has not been caught.

I'll fill the gap in the spec in the same shape the free levels use. Each level gets a mid-boss with `windDown` and a final boss with named limbs, plus the extra enemy variants, and TSG_4 also gets the `bulletO` bullet. Writing one-off setup inside the test would drift from what the real levels load. A few parts are specific to one boss. The succubus probably needs its `teleport` and `teleportBack` effects, TSG_4 needs its font for sprite text, and Jack Frost needs extra parts wired onto its prefab. I also see that `TSGSystem`'s cleanup nulls `player`. Loading one level, returning to `TSGLevels` and loading the next probably leaves the player reference gone, so I'll stop clearing it there. I still need to check that nothing relies on it being reset.

The test mirrors a real user. It starts at the title screen and opens the store. For each level it completes the purchase through the `BillingListener`, then taps that level's card. TSG_4's card sits lower, so the test first drags the list. After waiting, it checks that the bundles are cached and that the scene loads additively. For each boss tag it revives an `EnemyGroup` and finds the living `BossBehavior`. It then damages the "Head" limb if the boss has one, and otherwise the body, which covers mid-bosses without limbs.

The test should pin down several things. The hp bar text starts with "hp bar of". The boss is dead after six seconds. The "Time bonus: 2000 points" line appears exactly once more, not zero times and not twice. It should also go back to `TSGLevels` between the two levels, so that the hand-off to the second paid level is exercised. Finally, no log line may contain "Error".